The word-tracing code on the game board works, but its local names mislead anyone reading it. A count of traced letters is called a word count. Loop offsets carry the "m" prefix the project uses for fields. The arrow-drawing code tracks the previous cell in variables named only x2 and y2. Several locals share the exact name of their type, cGameBoardPiece. The word search, backtracking and arrow drawing are already hard to follow, so the names should say what each value holds. Nothing the player sees or does should change.

SubFindWord does a depth-first search for the next letter of Word. It starts from LastPiece and tries every row and column offset from -1 to 1, keeping only coordinates between 0 and 4. When a neighbour holds the wanted letter and is not yet used, the search marks it used, appends it to mWordFound and recurses. If that branch fails, it unmarks every piece past the count it saved on entry and calls RemoveRange to trim the list back to that length. The saved count is called NumOfWordsFound, but mWordFound holds pieces, one per traced letter. A reader who trusts the name will misread the backtracking, and that is the part most worth getting right. The doc comment above the method repeats the wrong name, so it has to change along with the local.

The loop variables mRow and mCol are offsets from LastPiece, not rows or columns, and the "m" prefix makes them look like class members. I'll call them RowOffset and ColOffset, which also explains why they are added to LastPiece.Y and LastPiece.X.

In SubFindWord, in the method that pops the last traced letter, and in both foreach loops of the drawing code, the local is declared as "cGameBoardPiece cGameBoardPiece". That compiles, but "cGameBoardPiece.Letter" then reads like a static member access on the type. I'll use Piece everywhere. It is short, and it can't be confused with the type. Inside SubFindWord the same variable is reused in the unmarking loop to walk mWordFound. Renaming it keeps that reuse exactly as it is: each candidate is fetched again from GameBoardArray on the next pass, so overwriting the variable there does no harm now and won't after the rename.

In the arrow loop, x2 and y2 hold the board cell of the previous traced piece, and -1 means there isn't one yet. Next to them are xPrev and yPrev, which hold that piece's screen position. I'll name the cell pair xPrevCell and yPrevCell. That separates the two pairs clearly and makes the "xPrevCell > -1" guard read as "there is a previous letter". The comment that explains the sentinel mentions x2 and y2 by name, so I'll update it too. The eight direction checks, their offsets and the arrowRot values stay as they are. I considered turning the eight ifs into a lookup table, but that is a logic change, and this pass is only about names.

Every rename is local to one method, so no caller or other member is affected. I still need to check that none of the new names clashes with a field or another local in the same scope. In particular, Piece must not collide with any member called Piece in this class, and the drawing method already uses x, y, xMid and yMid, which I'm leaving alone. The same kind of naming cleanup belongs in the panel, screen and network code that goes with this, so the project reads consistently.

The change should be invisible at runtime, so the tests to rely on are behavioural. Searching for a word that needs backtracking should still return true and leave mWordFound holding exactly the pieces of the word, in order, with LetterUsed set. A failed search should leave the list and the flags as they were before the call. Tracing a path in each of the eight directions should still produce the same arrowRot, with no arrow before the first letter.